Several enum members have been renamed: the view attribute kind for user-defined properties, the activity scheduling kinds, the "as late as possible" restriction and the working-day kind. The requirement query service still uses the old view attribute kind name and no longer builds. Every reference needs to use the new name, and the requirement views must pick up exactly the same user-defined properties as before.

GetUserDefinedProperties walks the CustomizedViewAttributes of the given view and, if there is one, of the child view in the first ChildCustomizedViewTypeCompositions entry. It keeps attributes whose AttributeKind is the user-defined property kind and whose StereoTypePropertyType is set, drops nulls, removes duplicates and builds a dictionary of property types. The filter still compares against ViewAttributeKind.StereoTypeProperty, which the enum now calls USER_DEFINED_PROPERTY, so this file fails to compile. The fix is to point both filters at USER_DEFINED_PROPERTY and leave the rest alone. The StereoTypePropertyType property keeps its name, so only the enum comparison moves. I could add an obsolete alias in the enum instead, but two names for one value would blur a rename that the other components already follow, such as NoScheduling, ManualScheduling, AsLateAsPossible and Working.

One risk needs a look. If any of these enums are stored or queried by name rather than by number, a rename changes what is written and read. The Restrictions.Eq("Restriction", ...) criteria elsewhere make this worth checking. A test should build a parent view and a child view with user-defined property attributes, including a shared property type, one with a null property type and one of another kind. It should then assert that the dictionary holds each distinct property type once and excludes the other two.